ACTViewUtils no longer builds against the current block and port classes. They expose the per-configuration user description and input assignment through explicit accessor methods, not through C#-style indexers. The name IObserver is also ambiguous in this file. Until ACTViewUtils builds, setting descriptions on blocks and ports and copying an input's assignment from one configuration to another do not work. I want this file updated so those operations behave as they did before.

ACTViewUtils writes descriptions with expressions like `port.UserDescription[config] = value` and `block.UserDescription[config] = value`, and reads an assignment with `input.Assignment[source]`. C# has no named indexed properties, and the block and port classes declare `get_UserDescription`/`set_UserDescription` as plain virtual methods taking a ConfigType. The indexer syntax therefore has nothing to bind to. The fix is to call those methods directly in all four SetUserDescription overloads and to use `get_Assignment(source)` in CopyAssignment. I could add a wrapper indexer type on the block and port classes, but that adds a layer only for this caller.

The setters do more than store the text. They turn a null value into an empty string and mark the document as modified. The block setter calls CFCAdminDoc_SetModified and the port setter calls Module1.dqr. Callers now get that side effect. CopyAssignment also needs an explicit `(BlockInput)` cast because GetInput probably returns a wider interface type. That cast throws if the result is some other port type. A null result passes the cast unchanged, so an unknown block or port still fails later with a null reference, just as the existing comment about GetBlock and GetPort already warns. For IObserver I qualify it as `Utilities.IObserver` because more than one imported namespace probably defines that name.

A test should set a description through each overload, read it back with get_UserDescription for the same configuration, and check that other configurations stay untouched. It should also check that passing null stores an empty string, and that CopyAssignment reads the source configuration's assignment.